When player 1 doesn't have the top score, the round-end and game-end announcements can name the wrong winner. They check player 1 against player 2 twice and never against player 3. Player 1 should be declared winner only when their score is strictly higher than both other players' scores.

In the round-end block of Game, the first winner check compares playerRoundScores[0] > playerRoundScores[1] twice, joined with &&. The game-end block does the same with playerScores. Player 3's score (index 2) never affects whether player 1 wins. So if player 3 outscores player 1 while player 1 beats player 2, the message still says "Player 1 won the round!" or "Player 1 won the game.\nCongratulations!". This is a copy-paste slip, and the fix is to make the second comparison in each condition use index 2. Reworking the whole winner selection, for example by finding the maximum, isn't needed to fix this bug.

The later branches for players 2 and 3 still need a look for the same kind of slip. I also need to check how ties fall through, probably to the "Winner unknown (bug)" default. A test should set player 3 highest and player 1 above player 2, then assert that neither message declares player 1 the winner, both at round end and at game end.